The vacuum container bar in the HUD can stay hidden when it should be showing. If a signal that makes it visible arrives before the UI has finished initializing, that signal is lost. The bar should reflect the latest visibility request, whenever that request arrived.

Right now `OnVacuumContainerBarVisible` returns early when `_root` is null, and the comment says outright that such a signal is dropped rather than buffered. `InitializeUI` then unconditionally sets `_root.style.display` to `DisplayStyle.None`. So a show signal that lands before initialization has no effect, and the bar stays hidden until another signal comes. Value updates already avoid this problem through `_hasPending` and `ApplyIfPending`, so visibility should get the same treatment.

I'll store `signal.Visible` in a `_pendingVisible` field before the null check, and have `InitializeUI` choose Flex or None from that field. Storing the value on every signal, not only the early ones, means the latest request always wins, including a hide that follows a show before the UI is ready. With no signal at all, the field stays false and the bar starts hidden as it does today. A test should send a visible signal before initialization and check that the root displays as Flex. It should also cover show-then-hide before initialization, which should end hidden.